An account's key script is split into commands on a hard-coded two-character CRLF separator, but the script is written by the account dialog and a StreamWriter, which use the platform's newline. If those ever differ, commands run together or get cut wrong, and keystrokes go to the target window garbled. The player should split lines on the same newline the writer uses, whatever its length.

Right now the playback loop finds each line end with sAutoKeys.IndexOf(vbNewLine) and skips past it with Substring(end_of_line + 2). Both bake in CRLF: the search string is VB's fixed newline, and the skip width is the literal 2. The account dialog and StreamWriter write the script, and those go by Environment.NewLine. So the reader and the writer agree only by chance. I'll search for Environment.NewLine and advance by Environment.NewLine.Length, so the split and the skip always come from one source and can't drift apart. Just swapping the search string would leave the +2 wrong for a one-character newline and eat the first character of the next command.

The loop's handling stays as it is: the end_of_line = -1 branch still takes a final line with no separator and empties sAutoKeys, and scripts of one character or less are still skipped. I should update the comments that name CRLF. A test should pin down three things: a multi-line script built with Environment.NewLine splits into exactly those commands with none clipped, a trailing line without a newline still runs, and "wait", "tab" and "enter" lines are still recognised after splitting.